The status bar stays wrong when the session is replaced or runs in the background. Once a new session is assigned, the old one can still write connection and transfer messages to it. Messages raised from worker threads can fail or misbehave, because they touch controls off the UI thread. The bar also shows no live numbers. It should stop listening to a session once it is replaced and update safely from any thread. It should show send and receive rates, total kilobytes moved, and jobs done out of total with a progress bar. When a new site starts, these should begin again from zero.

Today the Session setter on this status bar stops refreshTimer and removes only the TransferFinished handler from the old session. The comment above the setter says as much. But the bar reacts to more of the session than that. ShowTransferRunning, ShowConnected and ShowDisconnected are all event handlers that set messageLabel. If the setter wires them to the new session and never unwires them from the old one, a replaced session keeps writing messages into the bar. It also keeps the bar alive through the delegate references. I want the teardown to mirror the wiring exactly: SessionStarted, TransferFinished, SessionChanged, SessionStopped and DataRefreshed all come off the old session. I still need to check the attach half of the setter so each removal names the same event and handler pair it attaches. A mismatched pair would leave a handler behind without any error.

The second problem is threading. The session fires its events from whatever thread runs the transfer, and the message handlers set label text directly. I will give each handler the usual guard: if InvokeRequired is true, re-enter through Invoke with the same delegate type and arguments, then return. I choose Invoke over BeginInvoke so the message order matches the order of the events, and so OnSessionChanged finishes its reset before any later tick reads the counters. OnSessionChanged needs its own SyncSession.SessionChangedHandler delegate for the re-entry, because it takes AccountEventArgs.

Third, the bar has rate, length, status and progress controls, but nothing fills them. I will put that logic in one UpdateStatus method, used by both the timer tick and a session change, so the formatting lives in one place. It reads TotalBytes and TotalReceiveBytes and compares them with the values stored at the last update. It divides by the seconds elapsed to get the rates. The total is shown in kilobytes, rounded up. The jobs line counts Succeeded, Failed and Skipped as done, against ItemCount. Driving this from refreshTimer rather than from every byte event keeps the UI cost flat during large transfers. I still need to confirm that the timer's Tick is hooked to OnTimerTick and that the setter enables the timer again.

The edge cases are what I want settled before writing code. On the first update, lastUpdate is DateTime.MinValue, so no rate is computed from a meaningless interval. A zero or negative elapsed time skips the division. The byte counters go back to zero when connections are released, so a reading below the stored value gives a rate of 0 instead of a large negative number. With no session everything shows zero, and a session with no Statistics shows zero jobs. The progress value is 0 when the total is 0 and is capped at 100 with Math.Min. This matters in case the done count ever goes past ItemCount, since ProgressBar throws when given a value outside its range.

On a session change, the rates, lastUpdate and the message are cleared, and UpdateStatus runs straight away. The new site then starts from a clean display instead of showing a rate carried over from the previous run. The setter comment has to be updated too, since it currently says only one handler is detached.

A test should assign one session, then a second one, raise the lifecycle events on the first, and check that messageLabel does not change. It should check that raising the events from a background thread updates the label without a cross-thread exception. It should feed UpdateStatus increasing counters and then a lower counter, and expect a positive rate and then exactly zero. Finally, it should check the progress bar at zero items and when done exceeds the total.